Parameter parsing for unload-style commands has two faults. An empty parameter string is accepted silently, though it should be rejected as invalid syntax. And specifying _NOTRIM still enables row-length checking, because the _TRIM test also matches it. Both should behave as users expect.

When unl_params is empty after trimming and upper-casing, the code constructs a GAdtInvalidSyntaxException with codes 21360009 and 21367062 but never throws it. The object is discarded and parsing carries on with empty parameters. The fix is to throw it. Separately, the _NOTRIM check sets check_row_length to false. The following _TRIM check then runs a substring Contains, and "_NOTRIM" contains "_TRIM", so the flag flips back to true. The existing comment even describes this outcome.

The simplest fix in keeping with the code is to guard the _TRIM test with !Contains("_NOTRIM"), rather than reordering or tokenizing the parameters. One consequence is that when both _NOTRIM and _TRIM appear, _NOTRIM wins. I'll rewrite the comment to describe the new rule. Tests should cover three cases: an empty or whitespace-only parameter string throws, _NOTRIM leaves check_row_length false, and _TRIM alone sets it true.